Calls made through the shared WCF call helper always go over one global binding. Each generated proxy, including the client-events proxy, already knows the binding it was set up with, alongside its service URL, but that binding never reaches the helper. So a service configured with a different binding (different timeouts, security, message size and so on) gets called with the wrong settings. Every helper-based call should use the binding of the proxy that makes it. Callers that have no binding of their own should keep today's behaviour and use the global binding.

Every operation in this client-events proxy follows one pattern. It reports the call to ClientsProfiler.CallingApi and creates a TorveNor.Net.WCFCallInfo. It sets ServiceUrl from the local url and MethodName to the operation name. It sets ReturnType when the operation returns a value, builds the WCFCallParameterInfo list in signature order, and hands the whole thing to the helper. A local binding is already in scope next to url in each of these methods. It is simply never copied onto the call info. WCFCallInfo has nowhere to hold it: today it carries only the URL, the method name, the return type, the parameters and CompressReply. The helper therefore has to pick a binding on its own, and it probably uses ServiceClientFactory.Binding for every call.

The fix is to give WCFCallInfo a binding and have each generated call set it from the binding the proxy already holds, the same way ServiceUrl is set from url. I prefer this to the alternatives the code suggests. One is changing ServiceClientFactory.Binding before each call. That is a shared, global value, so concurrent calls from different proxies would overwrite each other's setting. Another is adding a separate helper overload that takes the binding as an argument. That splits the call path in two, when WCFCallInfo already exists as the single description of one call. Keeping URL and binding together on the same object also keeps the where-and-how of the call in one place.

Null must stay meaningful. Some callers, such as hand-written or older proxies, may not have a binding to pass. For those, a null binding should mean "use ServiceClientFactory.Binding", and I'll say so in the WCFCallInfo summary so callers know it's optional. Adding the binding must not disturb anything else on the call. ReturnType stays unset for void operations like UnRegisterSession, RegisterSession and Echo, and operation names such as "TurnOnDiagnositicMode" keep their exact spelling. The new assignment goes next to ServiceUrl in every method in this file, from GetSessionUserContext through TurnOnDiagnositicMode, so no operation is missed. WaitForEvents is probably the case where a per-proxy binding matters most, since a long-waiting call is sensitive to timeouts.

This file is not the only one. Each proxy that builds a WCFCallInfo has to pass its own binding under whatever name it uses locally: __binding, binding, Binding, LocalBinding, scopedBinding, serviceBinding or b. This covers the report design proxy, the module, agent, container, API service and entity-action proxies, the database-integration definition services and the profiler control. The generator that produces these proxies probably needs the same change, so regenerated code doesn't drop the line again; that still needs a look. Most importantly, WCFCallHelper itself has to read the new property, fall back to ServiceClientFactory.Binding when it's null, and use the result when it creates the channel. I haven't confirmed how the helper currently builds its channel or whether it caches factories. If it caches them by URL alone, the cache key has to include the binding too, or two proxies sharing a URL with different bindings would collide.

Nothing about serialisation, parameter order or reply handling should change. The only difference on the wire should be the binding settings themselves.

A test should pin down three things. First, the binding set on a proxy is the one the helper uses to open the channel for each operation here. Second, a WCFCallInfo with a null binding still goes over ServiceClientFactory.Binding. Third, two calls to the same URL with different bindings each use their own binding. A light check across the generated proxies would catch any method that sets ServiceUrl but forgets the binding.